Two wares with the same name are treated as the same article, even when their Ids differ. Removing one of them from a list can take out the wrong one. Equality should tell wares apart by Id so that same-named articles stay distinct.

Right now TWare.Equals(TWare) compares only `name`, but GetHashCode uses the Id. Two wares with equal names and different Ids are therefore equal but hash differently, which breaks the contract hashed collections rely on. It also means a list Remove or IndexOf can match whichever same-named ware comes first. I could make the hash follow the name instead. But the Id is the real key, and it is what the data probably refers to. So I'll make Equals compare `id` and leave the hash alone. The object override probably forwards to the typed Equals, but I should check that. The doc comment must be rewritten, since it currently describes the name-based behaviour.

TCategory and TClient have the same mismatch and get the same fix. One edge case: unsaved objects all have id -1. Per the TCategory comment that is the default, so until an id is set they all compare equal. The name-based Equals on TCategory could throw if name was unset; comparing ids removes that. A test should add two same-named wares with different Ids to a list, remove one, and check that the other remains.